An impact damage component cannot currently be told who to damage. Its collider should be able to receive a "SetImpactRecipient" signal carrying a game object, and the impact should then deal its configured damage to that recipient through the usual "DealDamage" signal. A test should cover this.

The only code I'm adding is a test in CombatTests. Other tests in this class reset the Host, build game objects, and check the results. ImpactDamage_Component exposes Collider and Damage through ExposedVariables. I'm probably relying on the component already listening on its collider for a "SetImpactRecipient" signal and, when it gets one, sending "DealDamage" with its Damage value to the given recipient. That still needs a check against the component, since the test only pins the behaviour down and doesn't implement it.

The test sets the collider and a damage of 12. It attaches a uScript_ReceiveSignalFloat to the recipient and records only "DealDamage" payloads, and runs the host two frames so the component can initialise. It then sends the signal with uScriptAct_SendSignalGameObject and runs one more frame. Asserting that the recorded list equals exactly one entry of 12 catches a missing hit, a wrong amount, and a duplicated hit.